Mission list rendering, and several other dialogs and renderers, are cluttered with casts that do nothing. Values that are already ints get cast to int, and list elements get cast to the type they already have. The goal is to remove this noise so the code reads plainly, with behaviour left exactly as it is.

In MissionListRenderer, the method that fills in reward display takes rewardRoyalRankExp as an int, and the guild variant's signature also declares it as int with a default of 0. Even so, the code casts it to int before comparing it with zero, and again before calling ToString("##,###"). Both casts are identity conversions, so dropping them changes nothing. The second reward container still shows only when the value is nonzero, and the label uses the same format string. The other way to remove the clutter would be to restructure the negated comparison into a plain != check. I'm leaving that as it is so this stays a cast-only cleanup.

The same kind of redundant cast appears in other files. The (int) on UIDefines.SystemGradeToInt in GachaComponent and RewardRenderer is probably redundant, but I want to confirm that method returns int before relying on that. The element casts in HeroPVPDialog and MissionDiaryDialog are safe to drop only if m_rendererList, m_questRendererArray and m_designationRendererArray are typed lists of the matching renderer, which I still need to check. The risk is that dropping an as-cast on a list of a base type would fail to compile. A successful build plus a quick check that the royal rank exp label and container visibility are unchanged is enough verification.